The Kingdom data layer in Callemex.Entities.Data has too many using directives that no longer match the code. Many files import namespaces that nothing uses or that no longer exist, and a few members are reached through old paths. One example is the separator, which builds well-location stubs through a qualified Kingdom.WellLocation name. The aim is for these files to compile cleanly against the current namespace layout and to import only what they use, with no change in behaviour. The cleanup makes the layer easier to read and keeps later moves from breaking it.

In this file, the borehole-derived entity handlers, such as BoreholeLandingFootage and BoreholeNEandOhio, use WellLocation rows in two ways. On insert or update they look up context.WellLocationSet by WellLocationId. If nothing is found, they create a new well location and fill it from the entity's Borehole. On delete they build a stub that carries only the Id, call InternalMarkAsDeleted, and apply it, so no row is loaded first. Every one of these constructions is written as new Kingdom.WellLocation(), and the variable is declared as WellLocation. That qualified name resolves to the Callemex.Entities.Data.Kingdom namespace through the enclosing Callemex.Entities.Data namespace, not through the import at the top. I want WellLocation to come from a single, unqualified source.

I plan to drop the imports of Callemex.Data.Providers, Callemex.Entities.Data.Kingdom and GARRALIN.Kingdom.POCO, and write new WellLocation() at each of the six construction sites. The other option is to keep the Kingdom qualifier or add an alias, but that would keep a dependency on a namespace I am pruning across the project. Other files in this batch are getting the same treatment, and some of them still import GARRALIN.Kingdom.POCO. I still need to check where WellLocation resolves once the imports are gone. The type has to be the one that WellLocationSet returns, or the assignment to map_object will not compile. I also need to check that no other name in the file relied on the removed namespaces.

Nothing else should change: the lookup, the fallback to Borehole, and the delete-by-Id stub stay as they are. A build is the main check. Beyond that, a test should confirm two things for one of these entity types. First, that inserting with a missing well location still creates one. Second, that deleting by Id still marks the matching WellLocation row as deleted without fetching it.